When an update is available but no download mirror can be found, the dialog the user sees is not good enough. It should tell them how to reach the program's author, by email and through the author's website, so they are not left stuck. Its text and buttons, and those of the "update failed" dialog, should fit fully inside the window rather than being cut off. Clicking OK should close the dialog and leave no update window open. The tests should hold all of this in place.

The no-mirror test now starts the program at an old version, clicks Download, and waits for the "Caption nomirror" dialog. It checks only that the text contains "could not find a mirror" and that the recorded events are available, automatic off, then nomirror. After that it clicks OK. Nothing checks that the message gives the author's contact details, nothing checks that the controls are fully visible, and nothing checks that the windows are gone afterwards. A dialog could leave the user with nowhere to turn, show clipped text, or stay open behind the program, and the tests would still pass. The failed-update test has the same gap on layout: it only checks for "Show Error Details", "invalid MD5 Sum" and the event sequence.

I want one reusable layout check rather than ad-hoc size assertions in each test. For every visible control, I map its bounds to screen coordinates through its parent with RectangleToScreen. I then assert that the form's client rectangle, mapped the same way, contains it. Going through the parent handles nested containers without walking offsets by hand. The failure message names the control type, its text and both rectangles, so a clipped label is easy to find. The check runs through form.Invoke because the dialogs live on their own UI thread, and it needs System.Drawing for Rectangle.

For the no-mirror dialog I also assert the full contact sentence, so both the email and the website name are covered. After OK, closing happens asynchronously. So I poll Application.OpenForms up to 50 times, 100 ms apart, and then assert it is empty rather than assume it closes at once. The dialog code itself probably needs its message and sizing adjusted to satisfy these checks.